The CAN message wizard has explicit numeric casts that add nothing: one when loading a message's send frequency into the numeric control, and others when computing positions for the byte and bit header labels on the grid. They clutter the code and likely trip redundant-cast warnings. They should go, with the editor and the grid drawing behaving exactly as before.

Loading a message assigns `CANmsg.SendFrequencyHz` to `numSendFreq.Value` through a `(decimal)` cast, and the grid header loops wrap `(byteIdx + 1) * cellHeight + 5` and `(bitIdx + 1) * cellWidth + 5` in `(float)` before passing them to `DrawHighlightBox`. Whether these casts can simply be dropped depends on the types involved, so I still need to confirm them. `SendFrequencyHz` has to be an integral or decimal type for the implicit conversion to decimal to compile. `cellWidth` and `cellHeight` have to be integers or floats, and `DrawHighlightBox` has to take float positions, for the bare expressions to convert implicitly. The compiler will catch it if any of those assumptions is wrong. I'm not wrapping the values in conversion helpers. A widening conversion already says everything a cast says, so a helper would only add noise.

Behaviour should not change. Converting an integer to decimal or float is exact for values this small, so the label positions stay where they are. The comment about the control's 1–50 range is still true: an out-of-range frequency still throws on assignment, and nothing here clamps it. A check should load messages with frequencies of 1 and 50 and confirm the control shows them. The header labels should also render in the same positions as before.